Pipe's home screen is the plain home, so a player cannot reach Pipe's training menu or its tutorial from it. Home should offer a way into each. Both screens should also lead back home, because the training screen's exit needs to return the player there.

Today HomeScenes maps AppModel.GameConfig.Pipe to Plain. Plain only boots the home and calls NameIntro, so there is nothing on it that leads to training or the tutorial. I mean to give Pipe its own builder instead of adding buttons to Plain. Plain also serves CubeArena, ThreeSQ and TwoSQ, and those would pick up buttons that make no sense for them. The Pipe builder boots the same way as Plain and also ends with NameIntro. Between those it adds a Training button that loads scene 3 of AppModel.SceneList(Pipe) and a Tutorial button that loads scene 2, both through TransitionView.LoadScene. I still need to confirm that those indices really are the training and intro scenes.

The test should boot Pipe and press Canvas/Home/Training. It then checks that a PipeTrainingController exists. Next it presses Canvas/Training/Exit, and after that it presses Canvas/Home/Tutorial. That last press only finds its target if the exit brought us back home, which pins the round trip. The test ends by asserting that a PipeIntroController exists. Each step waits one second so the scene transition can settle.